The loading popup is an empty page today: it shows nothing, and the user can dismiss it with Back or a tap outside while a call is still running. It should show a busy indicator and stay open until the code that opened it closes it.

Right now LoadingPopup has an empty constructor and never calls InitializeComponent, so whatever its XAML declares is never loaded. Callers like AlongWithConfirmationPopup push it before a server call and pop it afterward. Because it keeps PopupPage's default Back and background-tap handling, the user can probably close it early. Then the caller's later pop may remove the wrong page. The unused usings for Models and ViewModels can go, and I'll import Rg.Plugins.Popup.Pages so the base class can be named directly.

I'll call InitializeComponent, add XamlCompilation, and override OnBackButtonPressed and OnBackgroundClicked to return true, so the popup ignores both. I'll keep it as a plain popup with no view model, because it only shows state. Closing it stays the caller's job, so any caller that can throw has to pop it in every path. That's worth a look in each place that pushes it. OfflineSyncLoadingPopUp gets the same treatment. A test should check that both overrides return true and that the page builds with its XAML.